When a car moves only slightly each frame, by less than moveOffset, its navigation route never updates. Each small step is thrown away, so the route stays stuck at the old position. Routes should follow a car that moves slowly and steadily, just as they follow a car that jumps.

In TrafficNavigation's update loop, each frame calls PlacePoint on the source and target points. It then calls FreshInfo on both points every time, whether they were placed or not. PlacePoint probably compares the current position with the last freshened one against moveOffset. If so, a sub-threshold step resets that baseline every frame, and the steps never add up to enough to count. The fix is to keep each point's placement result separately and freshen a point only when it was actually placed. The drift then adds up until it crosses moveOffset. I also change the combination from `|` to `||`. Both PlacePoint calls still run because each result is stored first, so neither is skipped.

The existing test moves the car in one jump to (120,-2), which hides the bug. I change it to step a quarter unit per frame for 240 frames. That reaches the same spot through moves below moveOffset. The test should then show the same routes and the same hidden markers as the jump gave.